The co-integration support helpers have accumulated small pieces of noise that make them harder to read: a temporary variable that exists only to be returned, a file name assembled from two literals, a stray double semicolon, and an extra copy of the result collection before it is returned. Tidy these up so the code reads plainly. What callers get back must not change.

GetStringWithSingleQuotes doubles any embedded quotes, trims the value and wraps it in quotes. It builds that string into Result1 and then returns it, so the local serves no purpose and the expression can be returned directly. The loader that runs "Select * from CoIntegration" builds its path as "CI" + ".mdb". Joining the two literals into "CI.mdb" gives the same path, and the comment above it already describes that name being appended to the shared connection string. In the row loop, the pValue assignment ends with two semicolons, and one of them should go.

The one change that needs thought is the return. The method wraps collectionCoIntegration in a new ObservableCollection<CoIntegration> and returns the copy. collectionCoIntegration is probably already an ObservableCollection<CoIntegration>; I need to confirm its declared type before returning it directly. It is a local that nothing else keeps a reference to, so returning the instance itself does not let anyone change shared state. The contract in the comment has to hold: null when no table comes back, and an empty collection when the table has no rows. The early return for the missing table must stay as it is. A test should pin both of those cases, check that a row's SymbolOne, SymbolTwo, DFTStatic, pValue and LagOrder are mapped correctly, and check that a value containing an apostrophe comes out as a quoted string with the quote doubled.